AI formation flight has no test covering what happens when the formation leader is destroyed mid-flight. The expected outcome is that the first wingman takes over the route and leads, the leader's formation goes inactive, and the remaining wingman reforms on the new leader rather than following a dead plane. We want a regression test that pins this succession behaviour down.

The existing AI tests build a world, spawn planes with a shared waypoint route on a side, run the engine, and assert on currentMode, myFormation and followFlightAI. Nothing exercises leader loss. That path is easy to break silently, because wingmen keep a tTarget inside the leader's formation transform. If that formation is disabled and nobody re-parents the wingmen, they would chase a stale slot. So I am adding a test for it rather than changing AI code. I don't know yet whether the succession logic fully works, and running the test will tell me.

The setup is three planes with staggered positions on a two-point looping route, spawned as "Allies". After about six seconds plane 0 should be in WAYPOINT and the other two in FORMATION. Then I damage plane 0 with a Damage message large enough to kill it and run two more seconds. The assertions are that plane 0's formation object is inactive, plane 1 switches to WAYPOINT with its own formation active, and plane 2 stays in FORMATION. Plane 2's followFlightAI.tTarget.parent must be plane 1's formation transform, checked with Assert.Same. That pins down both who leads and who follows. I also assert that Engine.Errors is empty, to catch exceptions thrown during the handover.